The order-loading code that fills an order record from a database row sets the order date from the "RECDATE" column twice in a row, and one copy is misindented. Please tidy this up so the mapping reads cleanly, without changing which values end up in the record.

When the order row is mapped, `OrderDate` is assigned three times in sequence. The first assignment reads "ODERDATE", then two identical assignments read "RECDATE" through `ServiceEngineCommon.DbFieldValueDateTime`. One of the two "RECDATE" lines sits at a different indentation from its neighbours. It looks like a copy-paste leftover. The repeat does no extra work on the record, because the second identical write simply overwrites the first with the same value.

I'll delete the misindented copy and keep the correctly aligned one, so the block's indentation stays consistent. The last write to `OrderDate` stays "RECDATE", so the record should come out the same, assuming the field reader has no side effects, which is probably the case. Whether `OrderDate` should really end up holding "RECDATE" rather than the earlier "ODERDATE" value is a separate question that still needs a look. I'm not touching it here. A test should confirm that a mapped row yields the same `OrderDate`, `ShipDate` and `ValidUntil` values as before.